The retrieval test for the "mail" group checks the new/updated flags, but not that the product list fetched on the second run marks the group's product as registered in JVN iPedia. It also never waits for the notice box that run shows. I want the test to confirm both, so a regression in product registration gets caught.

The test stores a retrieval for the "mail" group with product cpe:/a:sample:mail. It shifts the first run back two days and changes the service in between. Then it asserts that GetNewUpdateStateVul reports "更新", "新規" and an empty state for the three JVNDB ids. It says nothing about the product table, although the second run probably also fetches the product list and should set jvn_ipedia_registered to "O" on the group's product row. That run seems to end with a message box captioned "通知", which would block or race the assertion if nothing answers it.

So I wrap the test in a Dialogs instance, which answers message boxes. I use the WaitFor(caption) helper in Dialogs. It pumps Application.DoEvents until that caption has been answered, for up to 20 seconds, and returns false if it never appears. Sleeping or checking the table at once would be flaky. The test should assert that WaitFor("通知") succeeds, and then that getProduct("mail").Item3.Rows[0]["jvn_ipedia_registered"] equals "O".